The score component never shows anything: the on-screen score and the final score on the death screen don't reflect kills. A full ngamok bar also never triggers ngamok mode, so there is no afterburner and no cube material swap, and the bar never drains back. Both should work during play.

Right now the score component has fields for scoreOBJ, finalScor, ngamokBar, afterburner, cube and the two materials, but nothing reads them each frame. plus() checks isNgamok, yet nothing ever sets that flag from the bar. I'll add a per-frame Update that copies r into both text fields. It will enter ngamok mode when the bar is at 1 or above and the mode is not already active: set the flag, activate the afterburner and put ngamokMat on the cube's renderer. While active, it drains the bar by 0.1 per second, so a full bar lasts about ten seconds. At zero or below it clears the flag, hides the afterburner and restores normalMat. The negated comparisons also cover values slightly past the bounds.

The test fixture must now wire up the texts, cube, materials and an inactive afterburner. The old direct afterburner setup should become the score's own afterburner. Tests should pin down that the texts show the kill count and that a full bar gives ngamok with the material swap. Mode should still be on after roughly 9.9s and off with normalMat back shortly after 10s.